The fly-path hoop challenges are meant to ease the player onto the 3° glide path by the last hoop, 500 m out, so they can land straight in. The last hoop does not reliably end up on the glide path. It should, and a test should hold it there.

The challenge trigger test boots the scenario and collects the FlyPathCollider hoops, ordered by their grandparent's name. It flies through them, checks that only the skipped hoop is left, and checks that the aircraft lands straight in. Nothing checks where the path ends. In the FlyPath generator, each 10 m step closes only 1% of the height over the glide path. It does not follow the glide path's own descent as well, so the easing probably never fully catches up. I'll add the glide descent per step (10 m times the tangent of the glide angle) to that correction, keeping the existing clamp.

In the test, I'll take the last hoop in that order and express its position in the level's MissionReferencePoint frame. I'll compare its height with z times the tangent of RW_ReferencePoint.GlidePath and allow ±5 m. This has to run before FlyThroughTheHoops, because hoops that are flown through are gone afterward. Checking the result in the test, not only fixing the generator, keeps later tweaks to the curve from quietly moving the endpoint off the path.